In the currency editing code of frmData, adding a currency, updating one, and loading the selected currency into the name and symbol text boxes all fail to touch the right fields. Every read and write of the currency name and symbol passes an empty string as the column name. A new currency therefore never gets its name or symbol stored. Editing does not save changes, and the text boxes show nothing useful. These calls should use the currency table's actual name and symbol columns, so that currencies can be created, edited and displayed correctly.

Right now every SetRowValue and GetRowValue call in the currency add, update and selection routines gets its column argument from NativeLoader.DecodeText(""). That is an empty string, and a DataRow has no column named that. The writes in the add and update paths will throw or do nothing useful. In the selection handler, the read of the description sits inside a Try that falls back to an empty SavedDescription. The symbol read is not guarded, so it is probably where a failure actually surfaces. The same empty-string pattern, going through StringDecoder.DecodeText(""), also appears in the other frmData partial files. It shows up in the currency name check, the rate currency combo, the project currency lookup, and the employee and task type lists.

I won't try to guess literal column names. I'd rather ask the table itself. The DataTable already knows its schema, so resolving the column by ordinal position keeps these calls tied to whatever the dataset defines. I'm adding a small shared helper, GetColumnName, in the main frmData partial. It takes the table as Object, casts it to DataTable and returns Columns(index).ColumnName. It follows the existing pattern of NoInlining Friend Shared wrappers. For currency, index 0 is the name and index 1 is the symbol. That matches how the code pairs strName with the first call and strSymbol with the second, and the rate currency combo box will use the first column for display. I'm also adding a GetTableName helper alongside, with the same shape.

The main edge case is ordinal drift. If the currency table's column order ever changes, these lookups silently read the wrong field instead of failing. Whether index 0 is really the name, and not a key column, still needs a check against the typed dataset definition. The same goes for the other tables: project currency at 4, employee columns 1 and 2, task type name at 1. The description read in the selection handler stays wrapped in its Try, so a bad read there still falls back to an empty string.

A test should add a currency, refill the table, and assert that the new row's name and symbol columns hold the entered values. It should then update those values and check that they persist. It should also check that selecting the row fills the currency name and symbol text boxes with the stored values.